The UI test base cannot simulate a restart of the program inside one test. When a test closes the main window, the background tray loop may still be asleep. It then wakes after the program has "exited" and fails. Since one test process opens many windows, this can break later tests. The upcoming settings and update tests need to close everything and start again in the same test. Separately, an exception thrown on the UI thread reaches the test wrapped in reflection exceptions, so assertions on the real exception type do not match.

Today the Ui helpers Get and Run pass the delegate straight to marshal.Invoke. Only the reflection helper Invoke catches TargetInvocationException and rethrows its InnerException. That covers a single reflective call, but an exception raised inside a UI delegate can still arrive wrapped. A test expecting, say, an InvalidOperationException then sees a TargetInvocationException, possibly nested more than once. Dispose closes every open form except Notyfication windows with no regard for the tray loop. One existing test even closed the window and then asserted that Main.RAMThreadRunning had gone false.

I will move the unwrapping to a single place, a private helper used by both Get and Run. It catches TargetInvocationException from marshal.Invoke and walks inward while the exception is still a TargetInvocationException and has an inner one, then throws what it finds. If an inner exception is ever null, the loop stops and that wrapper itself is thrown, which is acceptable. With this in place the Invoke helper becomes a plain reflective call. That means any Invoke used outside Ui.Run would now surface the wrapper, so I need to check that callers go through Ui. I also widen Click to take an object rather than a Control. It only reaches OnMouseClick through reflection, so any object with that method will do.

For closing, I take the form-closing loop out of Dispose and put it in a static CloseWindows. First it sets Main.RAMThreadRunning to false and sleeps 1300 ms so the loop can notice and end. Only then does it close the non-notification forms. The wait is meant to outlast one sleep of the loop, but that interval is inferred and still needs a look in the loop itself. Polling would be neater, but nothing exposes the loop's exit, so a fixed pause is the honest option. Reopen is CloseWindows followed by Open, which acts like a restart. Dispose calls CloseWindows.

Other tests must follow. The first-run test should close the options form and then call Reopen instead of closing and reopening by hand. The close-button test should stop the loop and wait before clicking, rather than assert the flag afterwards. The new settings and update tests rely on Reopen and CloseWindows between starts. The tests should pin down three things: settings saved before a reopen show up after it, a second start in one test runs cleanly, and UI-thread exceptions keep their real type.